The scripted play harness has no way to imitate the phone taking the game's focus away, as with a call or the home button, or handing it back. So nothing can check that leaving mid-rally pauses the match and keeps its resume data, or that play carries on after returning. Scripts need a command for each.

The command switch in Program handles lines like "type" and the frame-stepping commands, but nothing stands for the app losing and regaining focus. In Unity that arrives as OnApplicationFocus and OnApplicationPause messages to every behaviour. Game code that pauses the match and saves its pending quick-play data probably listens for these. I will add "leave" and "return" commands that broadcast those messages through Loop.Broadcast, in the order Unity uses. On leave, focus goes false before pause goes true. On return, pause goes false before focus goes true. Sending only one of the two would miss any script that listens for the other. Neither command steps frames; they break out of the switch like the other state-only commands.

A test should leave during a rally and see "GAME PAUSED" in the pause popup. It should check that quickPlayData.isPending is true. Then it should return, resume, wait, and find Time.timeScale at 1 with BallController.IS_GAME_PAUSED false.